The client class has fallen out of step with the contracts it depends on. The camera view factory, the camera binding factory, the main-server remote and subscribe services, the per-topic subscriber and the threading manager now expose different member names. The client still calls the old ones, so the project no longer builds. The client needs to call the current members so it compiles again. Connecting, subscribing, pinging, reconnecting, resubscribing topics and updating the bound collections on the GUI thread should all work exactly as they do now.

Today the client drives everything through a handful of collaborators. In the constructor it asks m_CameraViewControlFactory for the main client control. MakeProxySubscribe and MakeProxyRemote get their proxies from m_CameraBindingFactory, using the generic MakeMainProxy<IMainServerSubscribeService> and MakeMainRemoteProxy<IMainServerRemoteService>. Connecting calls ConnectMainServer(m_ID) on the remote proxy, and subscribing calls Subscribe(m_ID) on the subscribe proxy. The ping timer and the reconnect path call Ping(), and reconnect ends with ReconnectMainProxy(m_ID). Topic refresh calls Unsubscribe, MakeProxy and Subscribe on each kept topic. Every change to SubscriberNames and Subscribers goes through m_ThreadingManager.OnGuiThread.

Those interfaces have been renamed elsewhere, so none of these call sites resolve any more. I'm not changing behaviour. I'm pointing each call at the member that now does the same job. The view factory's method is now CreateMainClientControl, and the binding factory has dedicated, non-generic creators: CreateCameraSubscibeService and CreateMainServerRemoteService. The subscribe name's spelling is odd, but it is the name the factory exposes, so I have to match it. On the remote contract, ping becomes PingToMainServer. The connect call becomes RequestAddressesAndTopics and the reconnect call becomes RequestTopics. On the subscribe contract the call is MainServerSubscribe. The topic subscriber now uses UnSubscribe with a capital S, and the threading manager's marshalling method is RunOnUIThread.

I could have kept the generic factory calls and added thin adapters or extension methods with the old names. That would leave two vocabularies for the same operations, and the typed creators already return the right interfaces. So I call the new members directly. The null guards around the two factories stay as they are. Without a view factory there is still no main client control, and without a binding factory MakeProxySubscribe still leaves m_ProxySubscribe unchanged.

The connect and reconnect names now say what the server does. The first connect asks for addresses and topics, and reconnect asks only for topics, probably because the addresses are already known at that point. I need to check the server side to confirm that RequestTopics on reconnect still triggers the same callback path that rebuilds topic subscribers. Otherwise a reconnect could leave stale topics. m_ID is still the argument on connect, subscribe and reconnect, so the server identifies the client as before. The class also has its own handler named PingToMainServer wired to m_PingProxyTime.Elapsed. That is a separate method on this class and not the proxy call, so the two don't clash. Still, I'll keep the proxy call clearly qualified through m_ProxyRemote.

The lambdas passed to RunOnUIThread capture the same values as before. That includes client1 and the lookup into m_DicTopicSubNames, which runs before the entry is removed from the dictionary only if the GUI thread executes it right away. That ordering doesn't change here, so I leave it alone. Other callers of the old names elsewhere in the project, such as other clients or test doubles implementing these interfaces, will need the same renames. I'll search for the old identifiers once this class builds.

A test should use fake factories and proxies and check several things. The constructor requests the main client control exactly once when a view factory is present. Connecting sends RequestAddressesAndTopics with the client's GUID. Subscribing sends MainServerSubscribe with the same GUID. A failed ping followed by a successful PingToMainServer on reconnect restarts the timer and calls RequestTopics rather than the address request. Topic refresh calls UnSubscribe, MakeProxy and Subscribe in that order. Adding and removing a client routes collection changes through RunOnUIThread.